The Dropbox client inside the CloudStorage namespace still builds its authorization helper from the old `OAuthFlow` type, which is being renamed project-wide. This class needs to follow the rename so it keeps compiling and authorizing the same way against the Dropbox authorize and token endpoints.

Right now this class holds an `oauthFlow` field typed as `OAuthFlow` and creates it in the constructor with `(null, context, this)`. It then calls `g` with the Dropbox authorize and token URLs plus an empty string, and only after that calls `ResetProperties`. The comment there says the reset ends by calling into `oauthFlow`, so the object must exist first. The helper type is being renamed elsewhere in the project, so these references have to move to `OAuthAuthorizer`, or this file stops building.

I am changing only the type in the field declaration and in the `new` expression. I keep the field name `oauthFlow` so other members that use it need no edits. The constructor arguments, the `g` call with its URLs, and the order before `ResetProperties` all stay the same. What `g` actually does is unclear from its name, and I am leaving it alone. Any other class that uses the old type probably needs the same edit. Tests should confirm that construction still succeeds and that `ResetProperties` finds a live `oauthFlow`.